Several NSX policy model classes break the Equals/GetHashCode contract. Two instances whose Results lists hold the same items compare equal but usually get different hash codes. They then misbehave as dictionary keys or in sets. Equal models should hash equally.

Right now GetHashCode folds `this.Results.GetHashCode()` into the multiply-by-59 accumulator. `List<T>` does not override GetHashCode, so that term depends on which list instance is held, not on its contents. The old comment admits this. Equals probably compares Results by content, likely with SequenceEqual, so two equal models built separately almost never hash alike. I will walk the list and fold each element's hash into the same `hashCode * 59 + x` step, using 0 for null items. That keeps the hash order-sensitive, which fits an ordered sequence comparison. A null Results and an empty one then both add nothing, which is only a harmless collision.

The same pattern sits in many sibling model classes. Each needs the identical edit, with the stale comment dropped. AdditionalProperties is still hashed through its own GetHashCode, and that probably needs a separate look. A test should build two models with distinct but equal Results lists, including a null entry, and assert that they are equal and have equal hash codes.